The practice session data written by the main app cannot yet be shown on the timing board. Started in the same folder, the HD timing board should read the practice session header and show each car's driver name and last lap time. Then drivers practising without a race still see their times on the big screen.

Today the practice test fixture inserts into session_h only a session_id and a tp_no. That is enough for the main form's lap grid, which reads laps from session_d. The timing board, though, needs a summary row per session: when it was updated, lap count, best, last lap and similar. So session_h probably needs more columns, and the board needs to query it joined with m_tp for the driver name. I fill the fixture's header row positionally: session 1, car 101, a timestamp of Now, 3 laps, 60500, 61245, 61245, 0. Passing the timestamp as a parameter keeps it current, in case the board filters out stale sessions. The meaning of the last few columns still needs checking against the schema.

The test should open TimingBoardHD.FormMain after the main form is disposed and call Tick on its TimerUpdate. It then asserts that LabelName1 reads "Alice" and LabelLastLapTime1 reads "60.500". That pins down the millisecond formatting to three decimals, and the label must show the header's value rather than one worked out from session_d.